During the game-over wait, the captured screen texture should be drawn full screen exactly once per frame, and only while the wait runs. Right now the full-screen quad is queued from the general per-frame sprite update. It probably piles up across frames or keeps showing once the wait is over.

In the per-frame update, after clearSpriteGame and updateSpriteQuest, the code adds a full-screen rect to gameData.offscreenSpriter whenever gameOverData.DrawWait is above zero. The rect uses a negative height to flip the captured texture upright. Nothing on that path clears offscreenSpriter first, so the spriter probably gains another quad every frame unless something else empties it. That needs checking. The condition also stays true after the wait branch has finished, because nothing shown resets DrawWait. So the overlay probably keeps being queued during the later phases.

The fix is to move the AddRect into the branch that advances DrawWait and returns false, with a Clear() right before it. That ties the quad to the wait itself and limits it to one per frame. It also covers the first frame of the wait, since the add no longer checks DrawWait at all. I'm keeping the same rect arguments. A test should check that offscreenSpriter holds exactly one rect on each wait frame, and no rect from this code once the else branch runs.